Closing the main window while "hide to system tray after main window closed" is turned off quits the app immediately, with no warning about unfinished operations. It should exit the same way the tray menu's Exit does, through that prompt, so work in progress isn't lost silently.

In `OnClosing`, an outer `if (isHide)` wraps an inner check of `Properties.Settings.Default.HideToSysTrayAfterMainWindowClosed`. When both are true, the code sets `e.Cancel` and calls `QPan_MiniMizedToTuoPan()`. When `isHide` is true but the setting is off, nothing in the method runs, so the close goes ahead unchecked. The existing comment even describes this, saying a normal close "exits without the unfinished-operations prompt". The `else` branch, which handles the prompt, is only reached when `isHide` is false.

I could add an inner `else` that repeats the prompt logic, but that would duplicate it. Instead I'll merge the two conditions into `isHide && setting`, so every other case falls into the existing `else` path, the same one the tray Exit probably uses. I'll also rewrite the comment to describe the new behaviour.

The setting-on path keeps its current outcome: the close is cancelled and the window goes to the tray. The `isHide == false` path is untouched.

Tests should check three things. With the setting on, closing hides the window to the tray. With the setting off, closing shows the unfinished-operations prompt. Declining that prompt keeps the app open, assuming the `else` branch handles cancelling; that still needs a look.